After a new game starts, a player who holds the Anti Radar immunity card is treated as afflicted by Anti Radar again. The card is named "Immunity: Anti Radar", so the immunity check never recognises it. Holding the card should keep the player immune after a game restart.

The immunity lookup rebuilds its answer from the player's `currentCards` and stores the result in `_immunityCache` under `player.playerID`. It matches on `cardName == "Anti Radar"`. The card players actually pick is named "Immunity: Anti Radar", so the match always fails. I suspect the earlier cached value has been hiding this. Once `HookGameStart` clears the cache, the lookup runs again, finds nothing, and the player loses the immunity.

The smallest correct fix is to compare against the real card name, "Immunity: Anti Radar". I don't want to loosen it to a substring or suffix check, because that could start matching other cards. Other immunity checks may use bare names in the same way, and that still needs a look. The test should pick "Immunize" and "Immunity: Anti Radar", fire `HookGameStart`, and assert that the player is not afflicted. That pins down the exact path where the cache is cleared and then repopulated.